Every muzzle flash currently ends up with its own copy of its material once it is set up and tinted. With many weapons firing, these copies pile up, break batching and can leak memory. The muzzle mesh should share the configured material and still show each flash's own tint colour.

Right now the setup code assigns mf.muzzleMaterial through muzzleRenderer.material, and the colour setter then calls muzzleRenderer.material.SetColor. In Unity, reading or writing the .material property makes a per-renderer material instance. So every FXMuzzleFlash holds a private material that is never destroyed explicitly and cannot batch with the others. The fix is to assign the asset through sharedMaterial and push the tint through a MaterialPropertyBlock. I can't just call sharedMaterial.SetColor, because that would change the asset itself and tint every flash the same colour. Destroying the instances in OnDestroy would stop the leak but would keep the extra material per flash.

For the block, I first read the renderer's existing block with GetPropertyBlock, then set TintColorID to the colour with 0.5 alpha, then write it back. That way any other per-renderer properties survive. The flare keeps the full colour, as before. The muzzle shader probably needs TintColorID to be a real material property for the block to apply, so that's worth a check. A test should confirm that after setup and a colour change, the renderer's sharedMaterial is still the configured asset. It should also confirm that the block holds the half-alpha tint.